In DownloadTableTemplateFile, the local variable that holds the checksum returned by the server's file-check endpoint is named as if it held an MD5 hash. The value is actually compared against the result of Util's GetCRCFromFile, for both Table.ini and Table.zip. A reader could easily think the server returns MD5 and that the comparison mixes two hash types. I would like the variable name to say what the value really is, a CRC checksum, so the verification logic is clear to read. Behaviour must not change.

DownloadTableTemplateFile makes two checks, one for Table.ini and one for Table.zip. Each posts a name to sm5_file_check.php, strips the "SUCCESS::" prefix from the reply, and keeps the trimmed remainder in a local called serverMd5. For Table.ini that value is first compared with GetCRCFromFile of the existing local file, and the method returns true early on a match. After each download, the file counts as good only if it exists, serverMd5 is not empty, and GetCRCFromFile of the downloaded file equals serverMd5. Further down, the same variable is cleared and reused for the Table.zip check.

The only comparisons made against this value are with GetCRCFromFile results. The name serverMd5 therefore misdescribes it. Going by the code alone, the server probably returns a CRC-format string, or these checks would never match. What kind of value the PHP endpoint actually returns still needs a look. Even so, the name should follow what the client code compares it with. I could instead switch the client to an MD5 helper so the name becomes true, but that would change behaviour and would depend on the server. That is out of scope for a clarity fix.

So the change is a pure rename of the local to serverCrc. It touches the declaration, both assignments from the trimmed reply, the early-return comparison for Table.ini, the reset to an empty string before the Table.zip check, and both post-download checks. All of these are in this one method, so no other file depends on the name. I have to catch every occurrence; if one is missed the code will not compile, so the compiler will flag it. I keep the empty-string guard before each post-download comparison exactly as it is.

Since the change has no effect on behaviour, there is no new logic to test. If there are tests for this method, they should still show three things: a local Table.ini whose CRC equals the server reply returns true without downloading; a downloaded file whose CRC does not match is not accepted; and an empty server value never counts as a match after a download.